When a TreeView item becomes selected, the surrounding ScrollViewer often scrolls to the wrong place or leaves the item out of view. Nested items are the worst case. Selection should bring the item into view vertically and leave the current horizontal scroll position where it is.

The handler gets the selected TreeViewItem and calls VisualTreeHelper.GetOffset on it. That value is only the item's offset inside its immediate visual parent. For a nested item it is relative to the parent item's children panel, so it has nothing to do with the scroll content. The visible-range check against VerticalOffset and ViewportHeight then compares unrelated numbers, and ScrollToVerticalOffset jumps to a nonsense position. I will instead transform the item's origin to the scrollViewer. That gives its position relative to the viewport, and adding HorizontalOffset and VerticalOffset turns it into a content coordinate that fits the existing comparison. TransformToAncestor throws if the item is not under the scrollViewer, so I check IsDescendantOf first and return early if it is not.

For horizontal scrolling the code restores CurrentHorizontalChange. I am replacing that with the viewer's live HorizontalOffset, which is probably the value it was meant to hold. Any code that still maintains CurrentHorizontalChange needs a look. A test should select a deeply nested item below the viewport and check that VerticalOffset lands on it while HorizontalOffset stays the same.